Two keyboard flows in the battle prompt screens are broken for screen-reader players. When an effect lets you take up to one prize card but does not require it, the menu has no Done option, so the player cannot confirm the choice or decline. When a repeatable damage-counter effect reopens the placement menu after Done has been pressed, the menu still behaves as if it were already submitted, so the player cannot place more counters or finish again. Optional single-prize picks should wait for Done, and a reopened damage menu should work like a fresh one.

The prize card menu builds one "Prize card" option per valid prize. It adds a trailing Done option only when `_prizeMax > 1`. The idea is that a single required prize (min and max both 1) submits on its first mark, so no Done is needed. That reasoning breaks when the group has `maxAmount = 1` and `minAmount = 0`. The player may take one or none, but with no Done there is no way to decline, and no deliberate step that confirms the one they marked. What decides whether Done is needed is not only the maximum. It is also whether zero is an acceptable answer.

So I will widen the condition to `_prizeMax > 1 || _prizeMin < 1`. I considered special-casing min 0, max 1 on its own, but the general rule reads more clearly: offer Done whenever the selection is not exactly one forced pick. The forced single-prize case keeps its auto-submit behaviour, and take-2 still submits on its second mark as the existing test asserts. I should check that the marking code uses the same rule, so that reaching the max of 1 with min 0 does not still auto-submit. The new test will catch that. After marking, it expects "Prize selected, 1 of 1", and it expects `IsAwaitingSelection` to be false after Tab moves to Done and Return confirms.

For damage counters, the reopen path in the screens code rebuilds the damage options and resets `_idx` and `_line`. It never clears `_submitted`. A repeatable effect reopens the same menu instance after Done, so `_submitted` is probably still true from the first pass. Any guard that checks it then treats the new round as finished. Clearing `_submitted = false` right beside `RebuildDamageOptions()` puts it with the rest of the per-round state, which is where it belongs. Resetting it when Done is pressed would be wrong, because during the closing frame the flag is what prevents a double submit.

The tests should pin both behaviours. For prizes, I will add an "Optional" menu with three valid options and min 0, max 1. It should announce "Take a prize card" and "Prize card, 1 of 4", since Done makes the fourth item. Marking must not submit, and Done then must submit.

For damage, after the first Done I will assert the menu closed and "Done, 3 of 3" was spoken. Then I reopen by setting `isOpen` and activating the GameObject, and call `UnlimitedConfirm`. It should read the menu again from "Put damage on Pikachu, 1 of 3". RightArrow should move to Charmander, and Tab then Return should close it again. The explanatory comments on both tests need updating to mention these cases.